When a cached GET answers from disk, only the documents matching the main search come back. Calls like the shop's product list also need related cached documents, such as special offers, served alongside the hits. Otherwise the cached answer is incomplete compared with a live one.

Right now the cache lookup gathers the ids that match the request's hit search. If there are none, it returns null. Otherwise it builds a reply with "hits" and "objects", where objects holds only those hit documents. The request has no way to name further documents that should come with the hits. So a cached products answer lacks its special offers, and callers building a shop from the cache are missing data. The request now carries a list of related cache searches, and the Economy calls pass it, for example ProductSpecialOffer alongside Product.

For each related criteria, I collect every cached id whose value is a Hashtable matching it. The helpers go into objects next to the hits and are listed under a separate "helpers" key, so hits keep their meaning. A null list is treated as empty. Helpers still do not count toward the empty-hits null return. A doc matching both lists is written into objects twice, which is harmless. A test should check helpers appear in objects and "helpers" but not in "hits".